Several tests pin the network clock to a fixed date, and each one writes the same try/finally by hand to set `ServerTime.Now` and clear it afterwards. If one test forgets the reset or gets it wrong, later tests run at a frozen date and fail in confusing ways. The wanted outcome is a single shared way in the test world to run a test at a given network time, with the machine clock always restored afterwards.

Separately, two mission-tutorial tests repeat the same code to start the program and load mission101, either as a first play or as a replay. That setup should be written once.

Right now `MapShowsTheOneTimePrizeOnceInItsSeason` sets `ServerTime.Now` to Christmas 2013. It runs its body inside a try and resets `ServerTime.Now` to null in the finally. The endless zombies-event test and the arcade recap test in the events tests use the same pattern with their own dates. The pattern is correct, but it is copied by hand into every test. Each copy is one more place where the reset could be dropped or reordered, and then a frozen clock would leak into whatever test runs next.

I'll add a helper to `TestWorld` that takes the time and the test as an `Action`. It sets `ServerTime.Now`, invokes the action in a try, and clears the clock in the finally. Each caller then wraps its body in a lambda. The comment on the helper should say the time is local, since the tests pass plain local `DateTime`s. I considered an `IDisposable` scope used through `using`, but the lambda form fits better: `TestWorld.Log` already takes an `Action` the same way, so it matches what the test world does. Assertions inside the lambda still throw out through the finally, so a failing test still restores the clock. `TestWorld.Log` calls nested inside the lambda keep working unchanged.

In the progress tests, `MissionTutorialShowsOnlyOnTheFirstPlay` and `MissionTutorialLogsTheFirstWinOnlyOnce` each repeat the same setup. They start with `TestWorld.Start(3)`. If the mission counts as passed, they add mission101 to the level list with the passed flag set. Then they load it through `Loading.LoadMission` with the "LoadingScreenBrief" screen and a factoid hint, as the briefing does. I'll pull this into a private static `LoadTutorialMission(bool passed)` and leave the frame counts and assertions in each test, since those differ between them (90 frames versus 30).

Other files need the same wrapping: the endless and events tests. While I'm at it, the host scene for arcade1 fetches the `AIGroupAirPlaneSpawner` component repeatedly. There I'll keep the component itself in the `planes` local instead of the GameObject, and stop assigning an empty `Infos` list. Whether that list still needs initialising elsewhere is worth a check. No new tests are needed, because these are refactors. What matters is that the moved tests keep passing, and that tests running after them see `ServerTime.Now` back at null.